Three behaviours in the device library need fixing and need tests that hold them in place. First, switching inputs from SlowOscilloscope to FastOscilloscope should keep the recording time the user set. With an interval of 0.5 s and 11 values, fast mode should give 0.05 s and 101 values. Second, a ThreadedTimer that is disabled and re-enabled while a tick is still running should keep ticking at its interval on one thread only, not run two loops at once. Third, asking FindLinMessage for a LIN message before the timer has been reset should return nothing and leave sync false.

When the mode changes, the oscilloscope interval and count should keep the span of the recording. A slow recording of 11 values 0.5 s apart covers 5 s. The fast equivalent is 101 values 0.05 s apart, which covers the same 5 s. The mode setter probably resets or clamps these values on its own, and the user's choice is lost. I want a test that opens a SimulatedDevice of type 3, selects input 0 through Bench.Select, sets the slow values, switches to FastOscilloscope, and checks that OscilloscopeInterval is 0.05 and OscilloscopeCount is 101.

The timer case is subtler. If Enabled goes false and then true again while the first ThreadedTick handler is still running, the old worker probably never sees the stop, and a second worker starts beside it. The result is double-rate ticks spread across two threads. The test makes the first tick sleep 30 ms. It enables the timer, waits 10 ms, and toggles Enabled off and on inside that first tick. It then waits 100 ms for things to settle and clears the record of thread ids. Over the next 200 ms with an Interval of 50, it expects between 2 and 6 ticks and exactly one thread id. The range is wide on purpose, so that scheduler jitter does not fail it, while two parallel loops ticking at twice the rate should still push it past the top. Thread ids go into a ConcurrentDictionary because the handler runs off the test thread, and the tick count uses Interlocked.

For the LIN test I am moving the ResetTimer call and the 40 ms sleep below the declarations of offset and sync. Before the reset, FindLinMessage on channel 0 must return an empty array and leave sync false, because nothing has been read yet. This checks that the method behaves well when no edges exist, rather than throwing or reporting a stale sync. After the reset, the existing checks on the break and the pulse edges continue as before.

The test file needs System.Collections.Concurrent for the dictionary. The production fixes live elsewhere. That includes the mode setter on the inputs, the enable path of ThreadedTimer, and probably the LIN decoding start state, and each still needs a look as I change them.